Some local variables in the rank-checking business logic have meaningless names. One example is `model1` for the no-match result. This makes the code harder to read and review. Rename them to say what they hold, and keep the behaviour exactly as it is.

In the in-site rank lookup, a page containing "无匹配结果" is treated as success. The code builds an `InSiteRankModel` with the keyword, sets `Rank` and `RankTitle` to "/", assigns it to `ret.ReturnValue` and returns `ExecState.Success`. The variable is called `model1`. The name suggests a numbered sibling and says nothing about the no-match case. I'm renaming it `noMatchModel` so the branch explains itself next to its comment. I'm keeping the property-by-property assignment style and not restructuring the branch, so the change stays purely cosmetic.

The same cleanup applies elsewhere in the BLL layer. `badWords` becomes `wordMatches`, because the words aren't necessarily bad. `countIn` becomes `featureColumnCount`, `_domainList` becomes `domainList`, and `productNo1` becomes `productNo`. These are all local or parameter names, so callers are unaffected. Nothing here changes behaviour. Existing tests, if any, should still pass, and a no-match page should still return "/" for both rank and title.